Releasing a telescope client handles the shared mount driver wrongly. The client's id comes from the focuser's bookkeeping, and release checks a different hub before the client's own entry is gone, so it can count itself as still connected. The shared mount should be freed exactly when the last telescope client goes, while other clients keep it. It should also be cleared even when disposing it fails.

Right now the telescope constructor asks `SharedResources.FocuserHub` for its unique id, but `Dispose` later removes that id from `TelescopeHub`. So the telescope's id is registered with one hub and removed from another. `Dispose` also decides whether to tear down the shared `SharedResources.Telescope` by asking `PerseusHub.AnyClientConnected`, not the telescope hub, and it asks before removing its own entry. With the hub's `DisconnectClient` changing to keep an id until `RemoveClient`, so the id is not handed out again while its client can still reconnect, a client released while connected would count itself and the mount would never be freed. Also, `SharedResources.Telescope = null` sits inside the try after `Dispose()`, so a throwing dispose leaves a stale reference in place.

I'll take the id from `TelescopeHub`. In `Dispose` I'll call `RemoveClient` first and then check `TelescopeHub.AnyClientConnected`, so only other telescope clients count. The null assignment moves after the catch so it always runs, and the next use builds a fresh driver. I'll keep exceptions swallowed. The focuser's `Dispose` gets the same reordering. The test should dispose one of two connected telescopes and check that `AClientConnected` still reports True, then check it reports False once the last one disconnects.